The test suite has a home-page order lookup test that creates a real order, posts to Default.aspx and checks the exact status text. It should be dropped from the suite so the remaining site tests stay meaningful and maintainable.

HomePageLooksUpAnOrder writes an order straight into the database through PelneLor.BLL.Orders.Create. It then posts the "ConMain" option to Default.aspx twice, once with the real id and once with a suffixed id. It asserts the exact Chinese status string and the not-found message, and finally calls Delect in a finally block. So the test depends on a live database write, on hard-coded status text tied to OrderStatus 2 and OgisticsStatus 1, and on cleanup succeeding. It is probably brittle, and the owners want it out of the suite rather than reworked.

I am removing the whole method together with its [Fact] attribute and leaving the neighbouring tests, such as VisitorSearchesByKeywordClassAdvancedFormAndProperty, untouched. I am not rewriting it against a fake, since nothing else in the suite obviously offers one. I still need to check whether data.Tick or SiteClient.Form are used anywhere else, so that nothing becomes dead, and whether order lookup coverage exists elsewhere.